When releasing sell order items, rows whose pending balance is negative cannot be released with a negative quantity. Only positive released quantities are saved today, so negative balances can never be corrected or invoiced this way. The release should also write a negative quantity when the pending balance is negative.

Inside the transaction, the loop over myItens writes a row to Sell_Order_Iten only when Quantidade_Liberada is greater than zero. It puts that same value into seli_qty_conferido and the to-invoice column. Any negative release on a row with a negative pending quantity, such as a return or an over-delivery, is skipped, so it is silently lost. I widen the condition to also accept rows where both Quantidade_Pendente and Quantidade_Liberada are below zero. I don't just change the test to nonzero, because that would let a negative release through against a positive pending balance, which makes no sense.

Zero stays excluded in both cases. A negative release on a zero or positive pending balance still gets ignored. I should probably check whether anything downstream assumes the to-invoice value is positive. Tests should cover four cases: negative pending with negative release is written, positive pending with negative release is skipped, zero is skipped, and positive releases behave as before.